SetShownAnimation on the ads button is hard to read. Its locals are called component1 and component2, and its null check is a double negation wrapped in casts. I want it to read plainly without changing behaviour: it toggles the button's collider and play-animation component together, or does nothing if either is missing.

Right now SetShownAnimation fetches the BoxCollider and UIPlayAnimation from _hierarchy.adsButton into component1 and component2. It returns early unless both are non-null, tested as a negated cast-to-UnityEngine.Object inequality. Then it sets enabled on the collider, and on the animation through a Behaviour cast. The logic is sound but the form hides it. I'll rename the locals to collider and playAnimation and state the guard as "either is null, return".

Both types derive from UnityEngine.Object. Comparing them directly with == still uses Unity's overloaded operator, so a destroyed component still counts as null and the early return behaves as before. UIPlayAnimation is probably a Behaviour, which would make the explicit cast redundant for setting enabled; I should confirm its base type compiles. The existing comment already describes the both-present condition, so it stays. A test should toggle with both components present, and with either one missing, and confirm neither changes state in the missing case.